Every player account is created and logged into with the same fixed password. As a result, anyone who knows a player's device id, or the name chosen for a test time, can sign in as that player from any install. An account should only open from the install that created it. A name already taken on another install should be refused.

Today `Login` and the AMB test sign-in in GSsimple pass the literal "password" to every `AuthenticationRequest` and `RegistrationRequest`. That means the only thing that tells accounts apart is the user name: the device id, or the prefix plus device id. If authentication fails, the code tries to register that name and then authenticates again, still with "password". I want each install to have its own secret. On first use I generate a random value, store it in PlayerPrefs under "password", call `PlayerPrefs.Save`, and reuse it for every request after that. A fresh value per request would not work, because the follow-up authentication after registering has to match the password just used to register.

The tests read and override that same PlayerPrefs key, so the key name matters. In the login test I replace the stored value and log in again as device-1. The server should reject this, and "Error logging in! device-1" should be logged. After that I restore the original value. In the AMB test I first register Mia from a pretend other install. Then, with the real password back in place, submitting Mia must show "Error making a new account! Try again". Accounts that were registered earlier with the old fixed password still need a look.